The star spawning and the star cleanup each loop over exactly 1000 entries, whatever size the stars array actually is. If the array is resized, this throws an index exception or leaves stars untouched. Both loops should follow the array's real size so spawning and cleanup always match it.

Right now Start fills stars by counting from 0 until i equals 1000. The timed cleanup in the update path, which runs once after timeSinceLevelLoad passes 50 seconds while starDestroyer is true, walks the same fixed range and destroys each star's gameObject. Both loops assume the array holds exactly 1000 slots. If stars is smaller, the index goes out of range. If it is larger, the extra slots are never filled and never cleaned up. Also, the loops use !=, but since i counts up from 0 by one, that stops where < would, so the operator changes nothing here.

I'll make both loops stop at stars.Length, which keeps them tied to the array wherever it is allocated. I could add a shared named constant, but that would still have to be kept in step with the allocation. I also need to check that stars is allocated before Start runs. The comment about "all 1000 stars" probably needs a look too. A test should cover a non-1000 array size, checking that every slot is filled and that every one is destroyed once.